Tidy up the code so that the analyzer stops flagging redundant casts, unused locals and pointless assignments. The noise hides real warnings and makes simple expressions harder to read. Displayed values and computed results must not change.

The spline-weighting function wraps its whole return expression in an explicit (float) cast. Each term is already float, because every Xpos difference is cast to float before it multiplies the SpLine value, and SpLine4's factor uses 100f. A float divided by the integer 100 stays float, so the outer cast does nothing. I will drop it and keep the inner per-term casts, since those are what make the integer Xpos arithmetic fractional. The return type is probably float, which I should confirm so the value's type really stays the same.

The same pass applies elsewhere. It removes an unused version lookup, a temporary bRef that only carries a value into ToString, an index local in the write handler that only carries CB_Resp.SelectedIndex into the switch, and a clear of the BufferForTB parameter whose value is never read afterwards. A test should check that the spline result for several Xpos and SpLine inputs matches the old output exactly, and that BRkVal keeps its old text on both sides of the brake thresholds.